The external snake game can place the first food block on a cell the snake already occupies. The tests never notice, because each one starts from a fixed random sequence where this happens not to occur. I want a test that starts the game from a seed where the first food would land on the snake's head or tail if the occupied cells were not taken into account, and that checks the food is placed away from every snake block. Every test should also start from the same camera position without repeating it at each call site.

Today the `Started` helper takes a list of extra commands, builds a `Session` for "ExternalSnake", runs those commands, and then runs "found", "wait 1.5", "look GameStarter", "wait 3.1". Every test passes "camera 6 0 0", so that argument is noise. The session's seed is never given, which presumably leaves the default. So the food placement each test sees is fixed, and nothing checks whether the first food lands on a snake block.

The bug is that the food can spawn on a cell the snake already occupies, probably because the spawn logic picks a cell before the snake's cells are marked as occupied. A test can only show this if the random sequence actually hits an occupied cell. I plan to have `Started` take an `int seed` that defaults to 0, pass it to the `Session` constructor as `seed:`, and move "camera 6 0 0" into the fixed command list. Keeping the variadic form and adding a seed next to it would still leave every caller writing the same camera command, so I fold it in. I still need to check that `Session` accepts a `seed` named parameter. If no other files change, it must already do so.

In the eating test I use seed 62 and add a comment saying that with this seed the first food would land on the snake if its cells were not marked first. Right after capturing `Snake.foodBlock`, I assert that no block in `snake_Tail` plus `Head` sits within 0.1 of the food's world position. I compare world positions instead of local ones so the check holds however the blocks are parented, and I use a tolerance instead of exact equality because of float error. The rest of that test (platform colour, feeding, growth) should behave the same on the new seed. That needs confirming, since respawned food positions will now differ.

The other three tests call `Started()` with no arguments. With seed 0 they presumably keep the behaviour they had, though I should confirm that the default seed matches what the session used before. The timer-step test expects an exact head offset and the tail-bite test moves a tail block by hand, so both depend only on the camera and the timing.